The pole-wrapping logic in CameraManager.NormalizeAlphaTheta uses two booleans named normalizeFlag and normalizeFlag2. The names don't say which pole each one detects, so the reflection formula is hard to check. Rename them so the intent is obvious, with no change in behavior.

NormalizeAlphaTheta checks whether Theta is above π/2 or below −π/2. If either holds, it reflects Theta to (±π) − Theta and adds π to Alpha. The sign comes from which check fired. The comment already explains this in terms of poles, but the flags are called normalizeFlag and normalizeFlag2. A reader has to go back to the comparisons to see that the first one picks +π. I'll rename them pastNorthPole and pastSouthPole, which matches the comment and makes the ternary read as "north pole gives +π".

This is a pure rename of two locals. The comparisons, the strictness of the bounds (exactly ±π/2 is left alone), and the Alpha adjustment all stay as they are. I'm not folding the checks into one expression with Mathf.Sign or Mathf.Abs, because that would make it harder to see the two cases at a glance. Nothing outside the method refers to these locals. Any existing test that Theta = 100° becomes 80° with Alpha increased by 180° should still pass unchanged.